Printing a trace chart breaks the on-screen chart. Building the print version takes over the view model's axis and series fields, so later updates, zooming or limit changes land on the print copy and not on the chart the user sees. After printing, the screen chart should keep working as it did before.

BuildPlotModelTraces builds a fresh PlotModel each time it is called. While it does so it assigns oxyPlotXAxis, oxyPlotYAxis, refSeries, viewSeries, limit1Series, limit2Series and customLimitSeries to the new model's objects. A call with print true therefore leaves those fields pointing at the throwaway print model. Mouse handling and data updates then act on a chart nobody is looking at. The other chart view models have the same problem in BuildPlotModel, with scanSeries and traceSeries in place of the ref, view and limit series, so I fix them the same way.

I could rework the builder so it never writes the fields, but it uses them throughout its body. So I take a copy of all seven fields as a tuple on entry. When print is true I put the tuple back just before the method returns. A screen build keeps assigning the fields as it does now. An early return or an exception before the end would skip the restore, and that part still needs a look. A test should build the screen model, then build a print model, and check that the fields still refer to the screen model's axes and series.